When a road's centre line is computed by the IP method, each IP's R gives a circular arc joined by straight lines. The A1 and A2 values are stored but ignored, so a road imported from SIMA with transition curves comes out as plain line–arc–line. The stations and coordinates then do not match the design. The computation should insert the entry and exit clothoids that A1 and A2 describe and shorten the arc to match. Where the clothoids cannot fit, the user should get a warning, and the job should be left unchanged rather than given wrong geometry.

Today the loop over IPs finds the deflection `turn` at each interior IP. When R is positive it sets the tangent length to R·tan(|turn|/2), places BC and EC that far along the two legs, and adds a straight element followed by a CurveLine of length R·|turn|. `AddElement` writes the same R into R1 and R2 and always sets A to 0. The summary comment says outright that A1 and A2 are kept but no transition curve is added. That is the whole gap: the data is there and the geometry ignores it.

Each clothoid's length is L = A²/R. For a clothoid of length l ending at radius r, I need its end point (x along the tangent, y off it), the shift of the circle, and xm, the position of the circle centre along the tangent. A short private routine summing the Fresnel-type series in τ = l/2r gives these without any library, and fifteen terms is ample for the τ values that are possible here. With unequal A1 and A2 the two tangent lengths differ. Each one is xm on its own side plus a term built from both shifts over sin(angle), which falls back to the plain circular case when both lengths are zero. BC moves back by t1 along the incoming leg and EC forward by t2 along the outgoing one. The clothoid-to-circle points come from offsetting x and y along each leg's azimuth, with the sign set by the turn direction. The arc keeps R but its length shrinks to R·angle − (l1+l2)/2.

I could leave `AddElement` as it is and patch A in afterwards, but clothoids need R1 ≠ R2: 0→R on entry and R→0 on exit. So I give it separate r1, r2 and a parameters and update every existing call, with straights passing zeros and the arc passing R, R, 0. Clothoid elements are added only when their length is positive, so an IP without A values still yields straight–arc–straight as before.

Some cases cannot be built. An interior IP with R of zero or less but an A1 or A2 is invalid input. If (l1+l2)/(2R) exceeds the deflection, the clothoids use up more angle than the bend has, which is the convex or hairpin case. For two consecutive curves turning the same way, where either touching side has a clothoid, the previous EC plus this t1 can overrun the leg between the IPs. That would need an egg-shaped clothoid, which this method does not build. To follow that last case I carry the previous turn and exit length across iterations. In each failure I show a warning with the existing resource strings and return an empty list. That means `CalcCenterLine` writes nothing, which is better than storing overlapping elements. This pulls in the resources, the message box and the UI parts namespace, so computation now talks to the UI. That is a little awkward for preview calls and probably worth a look at the callers.

The straight tangent between opposite-direction curves is not checked for overrun here. It is an edge I am not covering, and I should keep it in mind rather than claim it is handled.

The test should import a SIMA road with R 80 and A1 = A2 = 40. It should pin the element sequence straight, clothoid, arc, clothoid, straight, and the element-point stations 0, 68.585, 88.585, 131.417, 151.417, 266.313. It should also check a point 10 m into the first clothoid at 5 m offset and confirm that the reverse as-built calculation returns the same station and offset. The existing no-clothoid test can share an import helper with it.